The text-block helper on Kaart is called T, a one-letter name. It tells a reader nothing about what it returns. It is used all over the UI code, including the confirmation pane in Bestelbonverzending that lists which purchase orders will be mailed to which supplier. We want the helper to have a descriptive name, with every call site updated to match, so the UI code reads clearly. The on-screen text, styling and wrapping must stay exactly as they are.

Today the Bestelbonverzending module builds its confirmation pane with Kaart.T. It makes the explanatory note with the "Muted" class and sets TextWrapping to Wrap afterwards. It adds one line per order showing the number, the supplier, the address or a "(geen e-mailadres!)" warning, and the channel, with an empty class. It also adds a "Niet: " line per skipped order, again "Muted". The only problem is the name. T reads like a translation helper, yet the text passed to it is sometimes already run through Vt, so the name is actively misleading.

I am renaming the helper to Kaart.CreateTextBlock, which says what it returns: a text block you can still adjust, as the callers here do with TextWrapping. I keep the signature (text, class name) so every call becomes a plain substitution. I am not adding an overload or a wrapper that keeps T alive, because that would leave two names for the same thing. Nothing else in this module changes. The address-selection logic and the naBevestiging map stay untouched.

Other callers have to move in the same step, for example the labels and tips in LayoutPaneel. The rename is probably part of a broader cleanup of names across the codebase. A build will catch any caller still using T. A test, or a quick look at the screen, should confirm that the pane still shows the same texts with the same classes and that the note still wraps.